The report printer tests build their own tiny Word templates in code: a few tables and paragraphs with placeholder tags. The printers therefore never run against the templates that actually ship with the application. A shipped template can drift, for example by losing a tag, splitting a header into separate cells or changing a column layout, and every test still passes. I want these tests (all assignments by person, group field service summary, responsibilities, detailed person information, S-88, public witnessing, missing reports, pioneers) to fill the real shipped templates. Their assertions should describe what users actually get.

Each test here calls a private static Template helper. It writes a minimal .docx into the test folder from blocks made by the Table and Paragraph helpers: single-run paragraphs, tables of equal-width cells, and an A4 section. The placeholder layout of these documents is my guess at what each printer needs, such as "<CONGREGATION_NAME> - <REPORT_NAME>" in one cell or "<REPORT_NAME> <GROUP_NAME>" in another. That makes the tests check the printer against a document I invented rather than the one users open. The tests cannot notice when a real template changes, and they cannot catch a printer that only works with my simplified layout.

I will replace every hand-built template with a lookup of the shipped one by report name, through a shared TestData.ShippedTemplate helper. The names I pass are AllAssignmentsAndDutiesByPerson, GroupFieldServiceSummary, CongregationResponsibilitiesByPerson, PersonDetailedInformation, S88MeetingAttendanceRecord, PublicWitnessingSchedule and MissingReports. I could keep the builders and just copy each real layout into them more faithfully, but they would drift again. The point is to stop duplicating the templates at all. Looking up by name also keeps the call sites to one line. Once nothing calls Template, Paragraph or Table here, I delete them. Imports that only they used, such as the ones for SpaceProcessingModeValues or OpenXmlElement, probably become unused and should be checked.

The expected text has to follow the real layouts, and I should derive it from the shipped templates, not from the old fakes. In the all-assignments report the congregation name and the report name sit in separate header cells. The first row therefore reads "Congregation Lund|All assignments and duties|Anna Berg|March 2024 - April 2024" instead of joining them with " - ". The group summary header splits "Group summary" and "Group North" into their own cells. Its column header row is "Name" followed by six cells whose text RowText renders as empty. Probably these hold symbols or shapes, not the letters my fake used. The public witnessing header row has no text in the location column, so it becomes "Date|Time||Persons". In missing reports the congregation and report name are no longer separated by a dash, so the squeezed text becomes "Congregation Lund Missing Reports". The data rows, such as the dates, assignments, totals and the þ/¨ check marks, should stay as they are, because they come from the printer.

The table counts need care. The all-assignments test walks Body.Descendants and expects 4 tables, which is two per person. If the shipped template nests tables or carries extra ones, that count and the indexes tables[0] through tables[3] would break, so I will confirm them against the real file. Likewise, the S-88 tests expect 5 tables for the variant without graph tables. The old builder had a withGraphTables switch, and now a single shipped template serves every S-88 case. I still need to confirm that this holds for the combined, group and all-groups calls.

Other test files use the same pattern: the S-88 tests with their S88Template, public witnessing with PublicWitnessingTemplate, and missing reports and pioneers with inline Template calls. They all move to the shipped lookup in the same step, and their private template builders go away. The helper has to locate the template files from the test run, so the project must make them available at a known path. Exactly how the files get there still needs a look.

What the tests should pin down is that each printer, fed the real shipped template, produces the header cells and column headers users actually see, with the rows filled correctly. A later edit to a shipped template that removes a tag or reshapes a table will then fail here instead of in production.